Modal sub-forms and dialogs opened with ShowDialog are never disposed once they close, so they are left for the finalizer. Under Mono that cleanup fails while the process is shutting down. Every dialog should release its resources as soon as the caller is done with it.

In the maintenance port handlers I open a subform with ShowDialog, then read subform.Tag.ToString() to get the comma-separated setting and split it into ports. After that the form is simply dropped. A form closed from ShowDialog is hidden but not disposed, so its handle and resources sit until the finalizer runs, and under Mono that fails late in shutdown. Other call sites are in the same state: the settings subForm, the download file dialog, and the download subform whose result is checked afterwards.

I dispose each one right after I have taken what I need. Here that means after copying Tag into a local string and before parsing it. I don't use a using block because the surrounding code already reads the dialog result and Tag in a straight line, and this keeps each edit small. Once the program does this itself, the test teardown no longer needs to dispose every seen form. A test should check that the dialogs are disposed after they close and that the process exits cleanly without that extra teardown.